The confirmation prompts in the order-controlled delivery screen wrap every MessageBox.Show call in an explicit cast to DialogResult before reading the answer, even though Show already returns that type. The affected prompts are the "continue the half-finished delivery note?" question, the save confirmation and the close confirmation. The extra parentheses make these conditions hard to read, and the same kind of needless casts runs through other forms in the project. I'd like these prompts written plainly, with every prompt behaving exactly as it does today. The point is to make later edits to these dialogs easier and less error-prone.

Right now each of the three prompts calls MessageBox.Show, casts the result to DialogResult, calls ToString, upper-cases that, and compares it with "YES" or "OK". MessageBox.Show already returns DialogResult, so the cast changes nothing. It only adds a layer of parentheses around an already long call. In the first prompt the message text spans several concatenated lines, so it is hard to tell where the Show arguments end and the comparison starts.

I'm dropping the cast and keeping the rest of the expression as it is: Show(...).ToString().ToUpper() compared with the same strings. The code itself suggests a cleaner option, comparing directly against DialogResult.Yes or DialogResult.OK. That would be nicer, but it is a separate change in how the check is written, and this pass is meant to remove redundant casts only. The same pass removes the same kind of cast in other forms: the SqlCeDataReader, DataRow, ComboBox, Button and object casts. Keeping it mechanical makes it easy to confirm that nothing changes in behaviour. Moving to enum comparisons can come later, across all the forms at once.

Edge cases are few. The enum name from ToString is "Yes" or "OK", and ToUpper gives "YES" or "OK", just as before. I am not touching the buttons (YesNo and OKCancel), the icons (Warning and Question), the default button (Button1) or the message texts, so the user sees the same dialogs. The nearby logic I leave alone: the siparisinIrsaliyeDurumu indexing, the series and number handling, and the static field reset after Close. Operator precedence needs no thought either, because member access binds to the call result just as it did to the cast result.

Nothing else in this file needs to change. A quick test should confirm that answering Yes to the half-finished note prompt still loads the earlier number into the on-screen series and number. It should also confirm that OK on save still proceeds, and that OK on close still closes the form while Cancel keeps it open.